When a section has been loaded with extra calculation points and the user then removes all of them from the subjoin-node list and saves, the old points still apply to the section. Saving with an empty list should leave the section with no extra points, so the saved data matches what the user sees.

Right now, when I save a section, the code fills curSec.anoCal_P from ucSubjoinNode.lbData. It uses the text after each entry's "-----". It then sets AnoCal_Num to the count of stored points. All of this runs only when lbData.Items.Count > 0. With an empty list, nothing touches anoCal_P or AnoCal_Num, and the comment says this is on purpose so points from a loaded section still apply. That is the bug. Once a user deletes every point, the stale points and count stay on curSec and get saved.

The fix is an else branch for the empty case. It gives anoCal_P a new, empty ArrayList and sets AnoCal_Num to 0, and I will update the comment to match. A test should load a section that has extra points, empty the list, save, and check that both anoCal_P and AnoCal_Num are empty or zero. A second test should check that a non-empty list still stores its points. Whatever code reads these fields probably needs a look too, to confirm it handles an empty ArrayList.